An end-of-year PO account record can only be built by parsing a fixed-width server reply, and there is no simple way to get its values back out as plain text. Screens and code that need to show, keep or hand back these records have to reach into each property and deal with blanks and Nothing values themselves. Please let a PO account record be written out as an ordered set of text values and rebuilt from that same set, so that a record survives the round trip without needing its PO header.

Today POAccountRecord gets its values in one way only: the shared Parse function, which cuts them out of a fixed-width string and ties the result to a POHeaderRecord. Nothing goes the other way. A caller wanting the record as text has to read fourteen properties one by one and guard the string ones against Nothing. I want a single ordered view: record length, type, unformatted account class, balance, posted and unposted liability, amount to roll, liability amount, roll amount, line number, then the left and right invoice date strings and descriptions. Each value comes out as a string, with Nothing turned into "". I also want a constructor that takes that same order back.

I could build the value array in Parse's style by joining the fields into one fixed-width line. But that needs the header record and exact widths, and callers only want the values. So the constructor takes a string array. Adding a constructor with parameters removes the implicit default one, and Parse calls New POAccountRecord(), so I have to declare an empty Sub New explicitly. The DISTRICT parameter is accepted but not used yet. I'm keeping it so the signature matches what callers probably already pass. POHeaderRecord stays Nothing, and the doc comment says so.

For edge cases: RecordLength goes through Integer.TryParse, so unreadable text leaves it 0 and doesn't throw. The invoice dates go through the Str properties, so a blank or MM/DD/YYYY value is handled there. An array shorter than fourteen entries will throw. A test should check that building a record from a record's values gives the same values back, including blanks and dates. It should also check that a record with unset strings yields "" rather than Nothing.